In PanelStageSelect.InitStageItemPreview, the local that holds the GameDifficulty enum values is called `arry`. The name is a misspelled "array" and says nothing about the contents. It should get a name that says what it holds, so the loop over difficulties reads clearly. Behaviour must not change.

InitStageItemPreview calls Enum.GetValues on GameDifficulty and stores the result in a local named `arry`. It then loops over it, casting each value to a difficulty and fetching that difficulty's level IDs from LevelScoreMgr. The name is a typo of "array" and only gives the container type, which the `Array` declaration already states. Calling it `difficulties` matches the cast inside the loop and the comment at the top of the method, which speaks of covering every difficulty. I'm keeping the `Array` type and the foreach as they are. Moving to a typed cast or LINQ would be a separate change and would make this rename harder to review.

The variable is local, so only its declaration and the foreach header change. No callers or other files are affected. I'll still search the method for any other use of `arry`. Behaviour stays the same: the iteration order, the ordering of level IDs and the way the dictionary is filled are all untouched, so no new test is needed. If there is an existing test that builds the preview for every difficulty, it should still pass unchanged.